The generated device-model sources for the HA_11_22_0401_FMP5x component carry many using directives for namespaces they never reference, such as Simulation, UserInterface, Global, the HART Commands namespaces and Infrastructure.Log.Frameworks. This clutter hides each file's real dependencies and couples the code to framework namespaces it does not need. The files should import only the namespaces they actually use and should build exactly as before.

The dataset master menu container file pulls in a long set of global::BrinoLin namespaces. Several of them look unused by the types in this file: the EDDDataObjects Simulation and UserInterface namespaces, DataObjects.Global, DataObjects.Simulation, DataObjects.UserInterface, the three HART Commands namespaces (Offline, the base one and Attributes), and Infrastructure.Log.Frameworks. I plan to remove those and keep Attributes, DataObjects, Framework, RulesAndDependencies, ProtocolSpecific.HART and Services. Sibling files in the same namespace get the same treatment, and some of them also switch to global:: qualification for consistency.

The risk with pruning usings is silent rebinding. If a simple type name resolves today through one of the dropped namespaces, or through two namespaces where one removal changes which one wins, the file either fails to compile or picks a different type. Compile errors are easy to catch. Extension methods and attribute lookups are the subtle cases, because attribute names resolve with or without the Attribute suffix. I still need to check that no attribute or extension method used in the file lives only in a removed namespace. Because usings are file-scoped, they only cover this file, but the other parts need their own check. The test is a clean build plus an unchanged set of reflected attributes and menu items on the container types.